Under OWIN hosting, the agent never discovers the application's Web API routes, so route coverage for Web API endpoints is missing there. The OWIN startup should publish the application's Web API configuration so that route discovery runs the same way it does on other hosts.

The OWIN container setup chains registries such as SensorsLocalClientRegistry, MessageClientRegistry, TeamServerRegistry and OwinRegistry. It does not include the registry from LanlaTraNetFramework.Registries that probably supplies IWebApiConfigurationPublisher and the DiscoverWebApiRoutesJob wiring. The middleware factory already gets httpConfigurationAccessor and passes it to InitializeFromApplication, but nothing hands it to route discovery. So the job has no configuration to explore. Under OWIN the configuration exists at startup, before any request, so the middleware factory is the natural place to publish it. I would not wait for a request, because that would delay discovery and tie it to traffic.

I will add SensorsNetFrameworkRegistry to the chain next to the other registries. I will also call OnHttpConfigurationReady with httpConfigurationAccessor.Instance, guarded against a null accessor. I should still check that the new registry's registrations don't clash with the existing OWIN ones, and what happens when the factory runs more than once. A test should confirm that building the middleware with an accessor publishes the configuration exactly once per call, and that a null accessor is skipped without error.